UIScene.Lay in the test harness signs the device in to the cloud on top of laying out the lobby scene. Those are two jobs. The helper should only describe the scene's own objects and prefabs. Tests that want "a fresh lobby as the game reaches it" still need a single call that does both steps.

Right now UIScene.Lay calls Host.Start, builds a persistent BmobUnity object with BmobUnityNet, and marks it DontDestroyOnLoad. It then calls EnterGame and runs up to 100 frames while waiting for IsLogin. Only after that does it lay out the camera, UIControl and the boxes. That BmobUnityNet belongs to the LoadingScene, not the lobby, so the scene description is mixing in game-start setup. I'm moving the start-up and sign-in steps into a Host helper that then calls UIScene.Lay with the same `before` callback. UIScene will build its own objects through EngineHost.NewPrefab and LoadingScene.Child instead of Host.Obj and Host.Add. That means Child has to become internal.

Every test that called UIScene.Lay to get a lobby has to switch to the new Host entry. That covers the lottery and shop lobbies here, plus the start and lobby tests. Their behaviour should stay the same. Host.Lobby keeps the order: it waits up to 100 frames for sign-in before the layout runs, and `before` still runs before the scene is placed.